The Nancy application service no longer builds against the current core and plugin libraries. Several things it relies on have moved or changed shape underneath it. The response error codes are now named, the main-thread update and firewall calls have different parameter forms, and Azure security-rule management is reached through a different entry point. Some type names have also become ambiguous. Please bring this service back in line so the plugin compiles again. Restart, update, firewall, Azure rule and template endpoints must keep returning the same success or failure results to API clients.

Right now this service builds every ApiResponse with ErrorCode.NUMBER_0 for success and ErrorCode.NUMBER_1 for failure. That covers restart, file-server update, open and close firewall port, the Azure rule update, and the template save and delete paths. The generated model now exposes those two values as None and Error. I'll switch each call site to the new names, keeping the same ternaries on ret or success. The mapping stays the same: true gives the success code and false gives the failure code. The catch for ArgumentException in the template path keeps returning the failure code together with ex.Message.

The main-thread calls changed signature. DoFileServerUpdate now fills the message through an out parameter instead of ref. message is already declared and defaulted before the authorization check, so passing it as out works. On the unauthorized branch it still gets the explicit "Failed to update - unauthorized." text. OpenFirewallPort and CloseFirewallPort used to take a trailing boolean; today I pass false for open and true for close. Now they take an out string path instead, so that boolean can no longer be given here. I'll receive the path into a local and not use it, because the endpoint contract only reports success plus a message. Both endpoints still set ret to true unconditionally after the call, and that behaviour stays as it is. The Preconditions checks on port > 0 and a non-blank purpose stay in front of the call.

Azure rule access used to go through SecurityManager.AzureManagement. A static SecurityManagerAzureManagement property now exists next to the other SecurityManager* accessors in Valrotia.DataHub, and it returns the manager cast to ISecurityManagerAzureManagement. I'll call it through ManagerAccessor in both the get and update methods. One thing to keep in mind: an `as` cast can yield null if the configured manager doesn't implement that interface. That was probably already the case with the old path, and I'm not adding a guard here. Whether one is needed deserves a separate look.

The using list needs cleaning up. Valrotia.Plugin_GeneralHistorian, Valrotia.DataHub.Utilities and Valrotia.Diagnostics are no longer needed, and keeping them invites name clashes. The bare name Processor is now ambiguous, so I'll alias it to Plugin_Notification.Processors.Processor instead of qualifying every use. In GetDocItems the bare name Historian resolves badly, because Valrotia.Historian is both an imported namespace and the containing name of the class. Fully qualifying it as Valrotia.Historian.Historian.GetHistorianTypes is the least invasive fix. A sibling module does the same kind of thing with Valrotia.AspPropertyData. I'm also adding Valrotia.DataHub.Extensions, probably for extension methods this file uses, such as the permission helpers. I'll confirm exactly which ones once it compiles.

I considered keeping the old member names through shims in the core libraries, such as ref overloads or a SecurityManager.AzureManagement forwarder. That would spread compatibility clutter into shared code just to spare one consumer. Other consumers are probably being updated the same way, so adapting the callers is cleaner. The GeneralHistorian module needs a matching tweak, and other call sites of these APIs still need checking.

For tests, I want to pin down that each endpoint maps a true result to the success code and false to the failure code. The unauthorized paths should return the failure code with their fixed messages, for example "Failed to open firewall port - unauthorized.". GetDocItems should still return the "Templates" fallback item when no historian type matches the processorId. The Azure get and update should round-trip rules through the new accessor.